The game test classes each carry their own copies of the same small helpers. These include a getter for the robot, the energy reading, counting objects by name, placing the robot at rest, checking whether a label is drawn, and tapping a key. Each class also remembers to clear PlayerControl.Halfway on its own. The copies have drifted apart in names and behaviour. Every test should share one consistent set of these helpers, and every test should start with Halfway cleared.

Right now the enemy tests declare an internal static Player property, an Energy reader, Count, and a Put. That Put moves the camera to x − 15, runs one frame, then sets the robot's position and zeroes its velocity. The play tests have their own Put, which sets the robot first, rewrites LevelManager's borders, and runs 0.1 s. The path tests wrap Player as a Transform, and the effect tests count clones through a Clones helper. Each of these classes, Start in the enemy tests included, resets PlayerControl.Halfway separately. The effect test that sets Halfway to true has to clear it again by hand at the end.

I'll move Robot, Energy, Count, Shown, Tap and a single Put into the GameTest base, and clear Halfway in its constructor so no test can leak it into the next one. For Put I'm choosing the enemy-test order: camera first, then a frame, so the robot isn't held inside the borders it just left. That replaces writing the borders directly. The base version gives y a default of 2 and doesn't run afterwards, so callers in the play tests that relied on the old trailing 0.1 s need an explicit Run(0.1f). Here I drop the local helpers and the Halfway line in Start, and rename Player to Robot in the projectile-aiming helper and in the welder stomp bounce check. A useful check is that the stomp and projectile tests still pass with the shared Put.